When a mission of a generated chapter is lost, the mission result screen should leave the player's place in that chapter as it was, and Retry should lead back to team selection so the same mission can be played again. Without this, losing can throw away or skip generated-chapter progress.

The result screen is probably driven by GameManager's CurrentChapter and CurrentMission. For generated chapters, UserManager keeps a GeneratedChapter index and a GeneratedMission counter. My guess is that the result flow currently moves that counter forward or regenerates the chapter whenever a result is shown, even for a loss. If so, Retry would start a different mission, or a fresh chapter, instead of the one the player just lost. Progress should only move forward on a win. So the loss path has to leave GeneratedMission alone, and Retry has to reopen the current mission. I still need to find exactly where the counter gets bumped and put it behind the win check, rather than patching it from the Retry button.

For the test, I take the chapter at GeneratedChapter, make its first mission current, and call ResetMission on it. I expect a reset mission to read as unfinished and so count as a loss, but I need to check that. Next I show the result and wait up to 600 frames for it to end. Then I assert that GeneratedMission still equals the value read before the result. Finally I tap Retry and expect TeamSelectionScreen, not the mission selection screen.